Collecting triggers from creatures is awkward: every caller has to spell out all three flags, and the board-wide lookup has no way to pass on whether disabled talents count. Losing an attack or talent should also notify only effects that actually react to being lost, rather than every attack and talent effect.

CreatureInstance.GetTriggers<T> takes includeTokens, includeTalents and allowDisabledTalents, all required. BattleManager's board lookup calls it with only the first two, and the new AttackInstance.AttackPriority calls GetAllTriggersInBoard with no arguments. So I give GetTriggers defaults of true, true, false, matching the board helper's own defaults. I also add a canUseDisabledTalents parameter to GetAllTriggersInBoard and its NonAlloc variant and pass it through, rather than hardcoding false there. Callers that omit the flag still exclude disabled talents.

When an attack or talent is removed, the code calls AttackEffect?.OnLoseThisAbility() directly on the effect. I am moving that hook to an opt-in interface, so the call becomes a cast to it with a null-conditional. Effects that don't implement the interface are skipped instead of failing. The hook returns a Task that these sites don't await, so any ordering that depends on it still needs a look. A test should check that only implementing effects get the hook, and that board lookups exclude disabled talents by default.